Looking up variables that share a user address crashes when some variable has no address set, and parsing an address can throw past the existing fallback for some bad input. Both cases should fall through quietly instead of breaking the operation.

Matching works by running Where over the variables. It skips the source variable by reference, then compares variable.UserAddress.Trim() with userAddress.Trim(). If any other variable has a null UserAddress, Trim throws a NullReferenceException and the whole query fails when it is enumerated. I'm adding a null check on variable.UserAddress ahead of the Trim, so those variables simply don't match. The && short-circuits, so Trim is never reached on null. I'm not mapping null to an empty string, because that would make unaddressed variables match an empty or blank target address.

In the parse method, only FormatException and OverflowException currently reach the fallback. Depending on the parse call and its input, it can also throw ArgumentException or a subclass such as ArgumentNullException, probably for a null string. I'm catching ArgumentException as well, so that input takes the same fallback path. The comment about when the fallback is reached may need broadening. Tests should check that a list containing a null-address variable returns only the trimmed matches, and that null input takes the fallback instead of throwing.